The app crashes when a user continues to checkout for a product whose product info comes back without tenant details. Building the checkout intent reads the presentation currency names, the product country ID and the presentation currency ID from TenantInfo without checking for null. The same crash happens on a second screen that starts checkout. Checkout should still open when tenant information is missing, with the currency details simply left off, rather than taking the app down.

Right now, in the GetProductInfo success callback, the code builds the checkout intent. It puts the doctor name, specialty and specialty ID into it, then four currency and country extras taken straight from this.ProductInfoViewModel.ProductInfo.TenantInfo. The comment above those lines says TenantInfo must not be null, but nothing enforces that. When the response has no TenantInfo, the first of these calls throws a NullReferenceException. StartActivity and the "Continued to Checkout" analytics call are never reached. Another screen builds checkoutIntent the same way, with the same unguarded dereferences, so it needs the same fix.

I plan to wrap the four currency PutExtra calls in one check, ProductInfoViewModel?.ProductInfo?.TenantInfo != null, and rewrite the comment to say those extras are left out when tenant info is missing. I'm not putting default values in the extras, because I don't know of a sensible default currency. Leaving them out lets the checkout screen's own fallback for missing extras decide, and I still need to confirm that it handles their absence. Checking all three levels also covers a null view model or ProductInfo, with no extra cost. Tests should cover a null TenantInfo: checkout starts, the analytics event fires, and the four extras are absent. A populated TenantInfo should still pass all four values through.